The layout list classes in Cylarel.Chart.CF.Layout, TitleList among them, use vague local names such as el, data, tmp, val, ret and m_oElement. They also carry redundant casts like (int)0 and (object)m_list. This makes the XML load and save code harder to read and review. The code should read clearly, with no change in behaviour.

In TitleList, the constructor registers "Distance" with the value (int)0. The cast adds nothing, because the literal is already an int and the type is passed separately as typeof(int). The XML read loop keeps the result of node.SelectNodes("Title") in a variable called el. CreateTitle names its new FormattedData data. Neither name says what it holds, so I want titleNodes and title instead. In the sibling lists the same problems are worse. A local called m_oElement looks like a field, which misleads readers. The names val and the bool ret hide that they mean "found". The casts (object)m_list are pointless because the argument converts to object anyway.

This is renaming only, so every read and write has to stay identical. In TitleList the list is still cleared under Override or SetDefaults, and each element still goes through ProcessListElement by index. The one change in the value-axis list that is more than a rename is swapping the "ValueAxis" literal for XmlTags.VALUE_AXIS_TAG_CF. That constant still needs a check that it equals "ValueAxis". Otherwise saved layouts would stop loading. Existing layout round-trip tests should keep passing without being changed.